The connection check for downloads and updates always pings the two hosts its callers hard-code. On machines that cannot or should not reach those hosts, including test runs against a local download site, the check can't be pointed elsewhere. It should be configurable from the program's settings, with the current hosts as default.

Today IsOnline loops over exactly Host1 and Host2. It pings each with a 1500 ms timeout and sets HaveInternet on the first success. The hosts are fixed addresses in the callers. Other download paths, such as the Quickstart and User Manual links, are moving to settings in the Download section read with GetSetting. The connection check should follow the same pattern, so I read a comma-separated "Hosts" value from Download. Its default is Host1 & "," & Host2, so nothing changes when it is unset. I split it with RemoveEmptyEntries. This is simpler than changing every caller, and it keeps the signature.

There is an edge case. If the setting is present but empty, the split yields no hosts, HaveInternet stays False, and the check reports no connection. That is intended: a test can force "offline" that way. A stray extra comma is simply skipped. A test should set Hosts empty and show that Check for Updates finds no connection. With Hosts naming the local machine, the ping should succeed. Afterwards the saved settings must be restored.